The Entry text-changed handlers in the Views copy the event args into a throwaway local (eT, changedEvent) before using them. One time formatter also does a no-op Insert, and the ViewModel builds an unused rHr regex. Remove this clutter so the handlers are easier to read, with no change in behaviour.

In EtrQuantidade_TextChanged the handler assigns e to a local eT. It then compares eT.NewTextValue with eT.OldTextValue and runs Regex.Replace on eT.NewTextValue. The alias does nothing, because e is already the TextChangedEventArgs. The same pattern, with a local named changedEvent, repeats in the time and hour-meter handlers of another view. I'll use e directly everywhere. That is a pure rename with identical semantics: the digit stripping, TrimStart('0'), PadLeft(10) and the decimal placement stay as they are.

Related clutter goes in the same cleanup. One time formatter calls Insert(5, ""), and inserting an empty string is a no-op, so I drop it and keep the TrimEnd. The ViewModel builds rHr twice but validates with r, so those instances are dead and can go. I'll reword the comment to say the end time uses the same pattern. A test should confirm that typing "12345" into the tonnage field still yields the same formatted text, and that invalid HoraFinal values still raise the alert.